The guest-action test for Mery's island (Job 40) does not exercise what a player does. It calls the stock's guest-action method six times directly and then checks a queued reward window's payload. It never clicks a unit, never opens the reward window, and never checks the guest bonus track that should follow. The visit setup also expects only four units on island "277", which no longer matches the island. The test should drive the flow through the units' bubbles. It should confirm that the free actions are used up, that the tier reward shows in its window, and that closing that window leads to the bonus track.

Right now the Job 40 test calls VisitMery and waits for the guest reward window through GoalsSupport.Windows. It asserts five free guest actions, then calls Stock.instance.MakeGuestAction six times in a loop. It checks that free actions reach zero, that material 5 ends at 4, that coins rise by exactly 5, and that the queued getGuestRewardWindow records madeAct of 5. None of this goes through Unit.Clicked or the BonusItem bubble, so any bug in the click path would get past it. It also says nothing about what the reward windows show.

I want the test to drive the real interaction. After VisitMery I wait for the units with GoalsSupport.UnitsLoaded and close any open windows. I record the coin count and the guest-item count (material 5), then click every Unit that has a BonusItem in its children. The island data apparently now has more units: the visit helper should expect 8 entries in unitData["277"] instead of 4. I still need to confirm that enough of them carry bubbles to spend all the free actions and reach the fifth, paid one.

Since the number of clicks now depends on the island, I can't pin coins exactly. Bubbles may pay coins of their own, so coins only need to be at least the starting amount plus five. Guest items should not change, because the free actions cover the clicks before anything is spent. I still assert zero free actions left and that GuestTimeCheckpoint equals tomorrow's time. The old six-call loop is a poor model: it skips the bubble and never checks what the windows show.

For the windows, the test should find GetGuestRewardWindow open with exactly one GuestActionRewardItem, meaning one tier's reward. Closing it should open GuestActionRewardWindow with its progressBarStatusLabel reading "5/5". Calling TakeReward should then close that track window. This pins the sequence from the click, to the reward window, to the track, to dismissal. I should check that SystemSupport.Opened and GoalsSupport.Field can do this lookup on these window types.